Command factories across the SharePoint service plans use different names for the same flag: useInPlan, isFluentCommand, updateNow, delete_ListPlanResult. Each one marks whether a command ends its plan. The site-template read plans should use the same consistent name as the rest, so that readers and callers aren't misled.

In the SPSiteTemplate plans, the web-template-by-title read and the full web-templates read each pass useInPlan: true to their ReadCommands factory. Other plans pass isFluentCommand, updateNow or delete_ListPlanResult, and these appear to carry the same meaning: whether this is the last command in the plan. The names hide that shared meaning. "useInPlan" in particular suggests the command might otherwise be left out of the plan. That is false here, because both commands are added to executionPlan.Commands right after they are built.

I am settling on isTerminal everywhere. Both calls here are the only command in their plan, so true stays correct. The ReadCommands signatures for GetWebTemplateByTitleCommand and GetWebTemplatesCommand need their parameter renamed, or these named arguments will not compile. I should also check other callers that pass the flag by name. A test should confirm that each plan still holds a single command and still produces the same results.